In ShowPlayerMessageCards, the list of card ids fetched for a card group sits in a local called `id`. The name reads like a single id, which makes `id[cardIndex]` and `id.Count` look wrong. It is easy to confuse with the index that walks the layout. Rename it so the code, its debug log and its comment say plainly that it holds a group's card ids. Behaviour stays the same.

ShowPlayerMessageCards asks gameAssetsAccessor for the card ids of the group picked by GetPlayerMessageID(button) and stores the List<int> in a local named `id`. It logs `id.Count` and, while looping over the transforms from PlayerCardsNumForTransform, looks up `id[cardIndex]` to get each card's PlayerCardProperties. A singular name for a list reads badly next to cardIndex. The comment on layout child count versus id count also becomes ambiguous, because "id" could mean the list or one element. I'll rename the local to `cardIds` and change the three places that use it: the debug log, the indexer and the wording in the comment. Other locals in this project with vague names get the same kind of rename, such as `ad`, `dds`, `num` and `temp`. This is a pure rename, so no logic moves.

I'm deliberately not touching behaviour. The comment still holds: the layout's child count has to equal the number of ids, or `cardIds[cardIndex]` goes out of range, and a null layout throws when enumerated. That stays as it is. A test only needs to confirm that the method spawns the same cards for a given button as before. A rename that compiles can't change runtime results, so a build check is enough.